When two threads call Boot at the same moment, the second one can return before the library registry has been filled. That thread can then try to load a namespace whose library is not registered yet and fail. Any call to Boot should return only after the registry is fully populated. This matters most with parallel test runs.

Right now Boot checks _booted and sets it to true before it reads the embedded libs.tsv resource and calls RT.registerLib for each three-column line. A second caller that comes in during that loop sees _booted already true and returns at once, even though registration is still going on. Its next Require can then miss a library. Parallel xunit test classes, such as the new game-protocol tests, probably hit this.

I'll take a lock on typeof(Clj) around the whole body. Inside the lock I check _booted, then read and register every entry, and set _booted only at the end. Waiting callers then block until the registry is complete. If reading or registering throws, _booted stays false, so a later call tries again instead of treating a half-filled registry as booted. I'm not using an unlocked fast-path read of _booted. Boot is cheap once done, and a plain lock keeps the ordering simple. A test should start Boot from several threads at once and check that every one of them can then resolve a registered lib.